Extraction output has two bugs. First, when every item of a dfs2/dfs3 file is extracted to dfs0, each output file should carry the quantity of its own item. Instead, item-specific header information comes from whichever item is currently selected, so a file with a water level and an undefined item writes the wrong quantity into some files. Second, under a culture such as German, the CSV export writes decimals with a comma, which breaks the comma-separated columns and the "(kx;ky)" header. Output should be correct whatever the user's regional settings.

The dfs0 export loops over valuesDfs0, one array per extracted item when allItems is set. It builds each file's header from the _dfs2FileIn object, and its current item index kI is probably what supplies the item's quantity. Inside the loops nothing updates kI, so every file reads the same item's metadata. I plan to set _dfs2FileIn.kI to jk - 1 at the top of each iteration, in both the per-point branch and the single-file branch. The counter jk is probably advanced per item elsewhere in the loop and is 1-based, but I still need to check where it is incremented and that jk - 1 lines up with the array being written. I will do this only when allItems is true so that a single selected item keeps its own kI. I also need to confirm nothing after the loop expects kI to be unchanged.

For the CSV, the "0.00" formatting of _fsKX/_fsKY and the plain ToString() of valuesCSV use the current culture. Under de-DE that gives "2,30", which splits into extra columns. Passing CultureInfo.InvariantCulture fixes both, and the file needs a using for System.Globalization. The integer "0" format has no decimal separator, so that branch can stay as it is. Other ToString calls in the CSV writer probably deserve a look too.

Tests should switch CurrentCulture to de-DE around the extraction, assert that the header cell reads "(2.30;4.60)", and parse the value invariantly. The test grid helper should give item 1 water level and the other items undefined. Then extracting "all" should give grid.dfs3_all_1.dfs0 as water level and grid.dfs3_all_2.dfs0 as undefined.